The XMaleBoss weapon scripts are hard to read and maintain. Their locals have meaningless names like num, num2, num3, gameObject and component, and a parameter is just called b. One of them, gameObject, shadows the inherited property of the same name. The bullet rotation uses a bare -1.57079637f literal. I want the shotgun, SMG, missile and AI scripts cleaned up so that each local says what it holds and the quarter-turn rotation refers to the project's shared angle constant. Behaviour must stay exactly the same: same aiming, particle spawning, bullet setup, activation logic and asset preloading.

In the shotgun's firing routine, the code computes the target's sprite-centred position into num and num2. It takes the atan2 of the offset from the boss sprite centre into num3. It then uses the sign of the cosine of that angle to mirror the muzzle origin horizontally. Next it instantiates the shoot particle into a local called gameObject, parents it to base.gameObject, names it "EnemyShootParticle", plays its ParticleSystem, sets the sorting layer to "Animations" and adds ParticleAutoDestroy. modifyBullet rotates the bullet by -1.57079637f around forward, then configures the Bullet component's sprite, animator and particles. Activate takes a bool b, and the preload path makes a throwaway particle instance, again in a local named gameObject.

None of this is broken, but the names hide intent. A local named gameObject sitting next to base.gameObject is easy to misread, and a reader has to recognise 1.57079637f as π/2. The same pattern repeats in the SMG and missile scripts, and the AI has num and vector for a jump direction and a teleport position. So I want to fix them together rather than leave the boss family half-renamed.

I'm renaming rather than extracting a shared helper. The particle-spawning block is copied almost verbatim across the three weapon classes, and it's tempting to move it into ShootBase. That would widen the change into a structural refactor, though, and it needs its own check that every subclass fires in the same order relative to StopAndFire and the animator calls. For now I stick to renames: targetX/targetY/angle, shootParticle, particles, bulletComponent, active, side, teleportPos. The rotation uses -TargetFunctions.PA90. I need to confirm that PA90 is a float equal to π/2 with the same value as the literal, so the rotation is bit-for-bit unchanged. If it is a double or differs in precision, the call would need a cast or would drift. I also drop the explicit (double) casts inside Math.Atan2. The float difference converts to double implicitly, so the result is identical.

Edge cases are all about accidentally changing semantics. In the missile script, the sprite field qu is unclear. It becomes _bulletSprite, which means the field declaration and any serialized inspector reference have to follow. Otherwise the sprite assignment silently goes null, or the compile breaks. I'll also check whether Unity serialization needs FormerlySerializedAs to keep the assigned asset. In the AI, side keeps its sign flip when WillRun is set, and the teleportPos x/y assignments stay as they are.

Other touch points: any caller of Activate that uses named arguments (probably none) would need updating to active. Any reflection or animation event that references these identifiers by string should be searched for, though locals can't be reached that way. Scene or prefab data referencing the renamed missile field does need a look. The string literals "EnemyShootParticle", "ShotgunHold", "ShotgunIdle", "Animations" and "Particles/EnemyShoot" stay as they are.

For verification, a test should pin down that the shotgun spawns its particle at the same local position for targets on either side: positive and negative cosine mirroring origin.x. It should also check that bullets end with a -90° sprite angle and the same rotation as before, that the scale stays 1.2 and the audio volume 0.3, and that Activate(true) still calls ResumeAfterFire and resets cooldown, burst and rate. For the missile, the test should check that the bullet sprite is still assigned after the field rename.